The comments on the Times and Text presets in the paste-over dialog view model call a setting "the ASS-content flag". No property by that name exists, so readers cannot tell which setting they mean. Reword the comments to use the actual property name.

The comment above SelectTimesCommand says the Times preset turns on start and end time "plus the ASS-content flag". The comment above SelectTextCommand says the Text preset "keeps the ASS-content flag on" alongside Text. Nothing in the file is called that. The setting these presets keep on is probably AreFieldsEnabled, so someone searching for the flag finds nothing and has to guess. Before changing the wording I still need to check that the lambdas in these two commands really set AreFieldsEnabled. I can't see that assignment in the lines I'm working from.

This is a comment-only change. I'm not touching the lambdas or the other presets, and the rest of each comment stays as written: every other field is cleared, and the Text preset matches the Times preset. Naming the real property means a search for AreFieldsEnabled finds these comments. Behaviour doesn't change, so no test needs updating, and I'm not touching any other file.